The item response exposes its total count and current item under unreadable names like kpubvgfhtc and kpubvgfhtd. That makes handlers such as the multi-device status aggregator hard to read and easy to get wrong. These members need descriptive names so the counting logic is clear.

HandleResponse in this handler reads two members of ItemResponse. The kpubvgfhtc member is the total number of items expected: zero means success right away, and otherwise success comes once _responseCount reaches or passes it. The kpubvgfhtd member is the single item carried by each response, appended to Items in arrival order. The names hide all of that, so I rename them on ItemResponse to ItemCount and Item. I rename instead of wrapping them in aliasing properties so there is one name per concept and no stale accessor left behind.

The rename has to reach the ItemResponse definition itself. It also has to reach every other handler or parser that reads or writes those fields, so I need to search the project for each use. Behaviour must not change. The zero-total shortcut, the ordering of Items and the >= comparison all stay the same. Existing tests should pin that down: a total of zero succeeds without adding anything, and a total of 3 succeeds only after the third part, with the items kept in order.